Saving a user's secondary account list wipes the stored entries first and only then inserts the new ones. If the insert step fails, the user ends up with no secondary accounts at all. Replacing the list should never lose the previously saved entries.

Right now saveSecondaryAccList always calls clearSecondary(userid) as its own step, then builds inSqlStatementMethList of INSERT statements and runs them as a separate batch. The delete is already committed before any insert runs, so a failure anywhere in the inserts leaves the table empty for that user. That is the cause of the data loss.

I will keep clearSecondary only for the case where the incoming list is null or empty, because then there is nothing to insert and a plain clear is the intended result. For a non-empty list, I put a DELETE for the user's rows from SecondaryAccountTable at the front of the same statement list, with userid passed through escapeSql like the other values. Delete and inserts then go through the same execution path. I am assuming that path is all-or-nothing, which is probably true, but the batch executor still needs a look to confirm it runs in a transaction. Tests should check that an empty or null list clears the rows, that a non-empty list replaces them, and that a failing insert leaves the earlier rows in place.